The HTTP helper misbehaves when a request fails. A parse-failure fallback throws instead of yielding an empty object. A missing response looks like an empty result, so callers never retry. A failed request's error response is never released. Failures should be distinguishable and leave nothing open.

In the first method, the catch block falls back to JObject.Parse(""), which itself throws on empty input. So the fallback never produces a value and fails in its own way. Returning a new JObject gives the empty object the fallback was meant to give.

In HttpRequest, when GetHttpWebResponse yields null, the code returns jsonObject. The comment calls that an empty object, which a caller cannot tell apart from a real empty reply. I want it to return null so the caller knows to try again. That means every caller of HttpRequest needs a look, probably for missing null checks and for a retry loop.

In GetHttpWebResponse, a WebException can carry a Response that is never disposed, which probably holds the connection open. Disposing it with a null-conditional before logging fixes that. A test should pin down that HttpRequest returns null when no response arrives, and that the parse fallback returns an empty object.